In the Discord class, every manager getter (GetApplicationManager, GetUserManager, GetImageManager and the rest through GetAchievementManager) copies the returned native pointer into an extra local, `ptr`, and then passes that copy to the wrapper constructor. The null check, though, reads the original `intPtr2`. Seeing two names for the same value makes a reader wonder whether they can ever differ. The copy should go, so each getter checks and wraps the same variable. Behavior must stay exactly the same: a zero pointer still gives null, and anything else still gives a fresh wrapper.

Each of the twelve manager getters in Discord has the same shape. It invokes the native method through `IL2CPP.il2cpp_runtime_invoke` with a null argument array, raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`, and then assigns the result `intPtr2` to a local called `ptr`. The final ternary checks `intPtr2 != IntPtr.Zero` but hands `ptr` to the constructor. The two locals always hold the same value, because `ptr` is assigned once and nothing between that assignment and the return changes either one.

The problem is readability, not correctness. When the check uses one name and the constructor uses another, the reader has to scan back to confirm they are equal. In a file where all twelve methods repeat this, the duplication adds noise with no purpose. If someone later edits one of the two variables in a single method, the guard and the wrapped value could drift apart without anyone noticing. Using one variable removes that chance.

I'm removing `ptr` and passing `intPtr2` straight to the constructor, so the guard and the wrapped value are the same variable. I considered the other direction, keeping `ptr` and checking that instead. That would work, but `intPtr2` is already what gets declared from the invoke call and what the existing check reads, so keeping it changes less. A shared generic helper could also remove the repetition across the getters, but that would change how each getter is structured. That is a bigger refactor than this cleanup needs.

Nothing else in the methods changes. `intPtr`, which carries the exception, and `obj`, the null argument pointer, stay where they are. The comments on GetApplicationManager and GetUserManager still apply word for word. The first explains that the zero check stops a wrapper from being built around a null native pointer. The second notes that every call builds a new wrapper, so two calls return different managed objects for the same native manager. Both remain true, because the check and the `new` expression are unchanged apart from the argument name. The return types stay the same, and each method still returns null when the native side returns zero.

The edge cases are the same as before. With a zero pointer the ternary still gives null, and no wrapper constructor runs. With a nonzero pointer the constructor gets the same value as before. If the runtime reported an exception, `RaiseExceptionIfNecessary` still throws before the return, so the ternary is never reached. I need to update all twelve getters together so none of them keeps the old two-variable form. After that I should search the file for any leftover `ptr` in these methods. Code outside these methods that may use a similar pattern is not part of this task and probably needs its own look.

Since behavior shouldn't change, any existing tests around these getters should pass as they are. If I add a test, it should cover two cases. First, when the native invoke returns zero, each getter returns null. Second, when it returns a nonzero pointer, the returned wrapper points at that native address, and two calls give two distinct managed instances. That last case matches the UserManager comment. In practice, checking that the code compiles and reading through the twelve methods once is probably enough assurance.